Caught exceptions are logged under a mix of ErrorType categories: Internal, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal. The same kind of event is scattered across labels, so the error log is hard to filter and read. Every caught exception should be recorded under one consistent category.

In this file, two catch blocks pass ErrorType.Internal to ErrorLogHandler.Instance.AddErrorLog with a null second argument. Other files tag the same "caught an exception, log message and stack trace" pattern with Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP or Fatal. The label seems to depend on who wrote the block, not on what failed. I'm standardising on ErrorType.Exception in every such catch handler, because the event really is an exception. Picking one of the existing labels would keep misleading names like FATAL_ERROR on errors that aren't fatal.

I change only the category and leave the message, stack trace and second argument (null or the exception) as they are. Some calls pass a second argument and some omit it, and that difference remains. Exception probably has to exist on ErrorType. I still need to check whether any older values become unused or whether anything filters on them, such as log viewers or reports. A test should confirm that a caught exception produces a log entry whose type is Exception.